The log viewer can stall, seemingly hanging, when a log line's text does not fit the expected "[host] LEVEL path line" shape, such as a long bracketed host with no closing bracket. Non-matching lines should be rejected quickly, and well-formed lines should parse exactly as they do today.

LevelHostRegex currently describes the host as a starred group of alternatives, `([a-z]*|[0-9]*)-?` or `\.?`. Every part of it can match the empty string, and the star sits over inner stars. When the closing bracket or what follows it is missing, the engine can try a huge number of ways to split the same characters before it fails. The path group, `([a-z]*|\.)*`, has the same problem. That is very probably the cause of the stall.

Timeouts or options on the Regex call would only hide this, so I'd rather flatten each group into a single character class: `[a-z0-9.-]*` for host and `[a-z.]*` for path. These accept the same character sets as before, including an empty host, and still reject uppercase. So Host, Level and PathLine should come out the same, and the leading anchor stays. Callers probably need no change, but I still need to check them. Tests should cover a typical line for the captured groups, plus a long malformed line that must return no match quickly.